The Review statistics panel shows the wrong numbers. It ignores the selected patient and the chosen start and end dates. It only keeps day-summary rows whose marked time happens to equal the import date string, so it usually finds nothing. The respiratory-rate average never gets any values either. The panel should summarise only this patient's days within the selected range, including the whole last day, and all four averages should be filled.

The statistics query joins STRDaySumTable with ImportTable, loads the result into memory, and then keeps only rows where ImportDate equals DateTimeMarked. Those two strings almost never match, because the import stamps the time it ran and each day row carries its own recorded time. The result is normally empty, and it is never limited by patientid, startdate or enddate. I want to filter on the patient and the range instead. I'll parse DateTimeMarked with TryParseExact using the "dd-MM-yyyy hh:mm:ss tt" pattern and the invariant culture, which is the format the import writes. A row that doesn't parse is simply dropped, so one bad string can't throw. The range is inclusive of the start and runs up to, but not including, the day after enddate. That way a night recorded at 22:00 on the end date still counts. The filter stays in memory, after the ToList, because the string column can't be parsed in SQL.

In the loop, Resparray is sized to the row count but never written, so respindex stays at zero and the resp average is meaningless. I'll fill it alongside the other arrays.

Tests should cover:
- a patient whose rows fall both inside and outside the range;
- a second patient who must be excluded;
- a night late on the end date;
- a non-zero resp average.

Probably ReviewMasterUC also needs to hand over the configured stat instance, so the dates actually reach this control.